When a new music track starts while the low-pass muffled mode is active, the crossfade moves to the normal, unfiltered music snapshot. The muffled sound drops out. The next track should keep the low-pass effect for as long as that mode is on, so the audio stays consistent.

The music switching in SoundManager alternates between MusicSource1 and MusicSource2, tracked by _activeFirstMusicSource. It assigns the clip, plays it and transitions to Music1Snapshot or Music2Snapshot over DEFAULT_TRANSITION_TIME. Those snapshots carry no low-pass filtering. So if the game is in a muffled state, any track change quietly undoes it, because the target snapshot ignores the filter state entirely. The fix is to pick the snapshot by both the active source and the low-pass flag. I add a _lowpass field and low-pass variants of each snapshot, Music1LPSnapshot and Music2LPSnapshot, and choose between each pair at the point of transition.

Other parts of the class still need work, probably outside the lines I'm touching. Something has to set _lowpass and, when it toggles, transition to the matching snapshot for whichever source is currently active. The new snapshot fields also have to be assigned in the mixer and inspector, or TransitionTo will hit null. A test should check that changing tracks with the flag on lands on the LP snapshot for the correct source, and with it off lands on the plain one.